The tutorial step that highlights the four driving buttons no longer matches the race HUD. The hook's controls now go by other names, so this view still points at the old ones. Those are turnLeft, turnSelector, brakeButton and driftButton. The step should again light up left, right, brake and handbrake for three seconds, then advance, and clear every highlight when it closes.

ViewTouchTurn highlights four controls when it is enabled. It uses controller.hook.turnLeft, turnSelector, brakeButton and driftButton with message 917 for the turn pair and 918 for brake and drift. It schedules StepDone after 3 seconds, and OnDisable unlights the same four objects. The hook has renamed its controls. The left button is now buttonLeft, the turn selector is the right button buttonRight, the brake is buttonBrake, and drift is now buttonHandBrake. The old names will probably no longer resolve, so this view has to follow them. Mapping turnSelector to buttonRight and driftButton to buttonHandBrake are the only mappings that aren't obvious. Everything else stays as it is: the TOP message positions, the 917/918 ids, the null handlers, the 3-second Invoke and the EnableScreenCollider call.

The highlight fields must keep pairing with the same controls between OnEnable and OnDisable. If they drift apart, a highlight could be left on a button after the step ends. The same rename has to happen in every other tutorial view that touches the hook. That includes ViewTouchBrake, ViewTouchDrift and its inverse and stay variants, and ViewGravityDrift, where gravityShift becomes senserValue. ViewUseNitro and ViewButtons also change, and any remaining users still need a look. A test should check that entering this step lights the four renamed controls, that it advances after three seconds, and that leaving it clears all four highlights.